Attachment names in outgoing mail come out wrong when the application runs on a platform whose folder separator is not a backslash. The whole path ends up as the file name. The name should be whatever follows the last separator of the platform the program runs on.

Today GetAttachmentFileName finds the last literal backslash with LastIndexOf and keeps everything after it. If there is no backslash, the index is -1 and the whole string survives. That is fine on Windows, but on a system where paths use a forward slash, the full path is taken as the attachment name. I'll search for IO.Path.DirectorySeparatorChar instead. The -1 fallback and the Substring arithmetic stay exactly as they are. I'm not switching to Path.GetFileName here. This is a small, targeted fix, and I want to keep the existing substring behaviour for odd inputs.

A Windows path mixed with forward slashes will now split only at backslashes, which is the same as before. A path in one platform's style read on another platform will not be split. The Zip-path logic in Utils has the same hardcoded backslash, both when trimming the executable path and when appending "zip.exe", so it changes in the same way. A test should pin down that "C:\Reports\q1.arf" yields "q1.arf" on Windows and that a path with no separator is returned whole.